Several forms still carry copy-pasted handler names such as PayeePayers_Load and dtgrdPaymentList_CellClick_1, even though they handle provident fund, leave and task grids. Rename each handler after its own form and grid so the code reads honestly, and keep the tests in step.

Today the provident fund form wires its dtgrdList.CellClick to a method named dtgrdPaymentList_CellClick_1 and its Load to PayeePayers_Load. The leave forms and task forms use the same misleading names. These names probably come from a form that was copied, and they now hide which grid or form each handler belongs to. I'm naming each handler after the control or form it serves: dtgrdList_CellClick, ManageProvidentFund_Load, dtgrdLeavesApplications_CellClick, dtgrdTasklist_CellClick, and so on. This follows the designer convention of control name plus event.

The designer wiring must change together with each method. Otherwise the build breaks, or the grid click silently loses its handler. The tests call these private handlers by string through Ui.Call, so the compiler won't catch a stale name. I'm updating every such call in the tests. This one now invokes dtgrdList_CellClick and still checks that lblID and txtassignEmp fill from the clicked row. The remaining projects still need a search for any leftover dtgrdPaymentList_CellClick_1 references.